The doc comment on AuthenticationMethod says which part uses each name by a bare three-digit code, such as 010, 036, 026, 039 and 009. Readers cannot tell which assembly a code means without a lookup table. The comment should name each part by its actual assembly or namespace name, so the mapping between equivalent method names can be checked directly. The same applies to the other shared contract comments.

Today the summary on AuthenticationMethod lists the two sign-in methods and their names in each part. It tags every name with a numeric code: Basic (010), Public (036 RemoteStorage), DEVICE_ID (026), Oauth2_0 (039) and so on. Those numbers mean nothing on their own, and the same convention runs through the comments on AuthenticationStatus, SessionStatus, UserType, NavigationState and the strip state enum, and through several test and renderer comments. So I am replacing the codes everywhere at once, not only in this file. A half-converted set of comments would be worse than either form.

For this enum the mapping is 010 to SOLTENOR.Plugin.BaseUI.MasterDetail, 036 to SOLTENOR.Plugin.RemoteStorage, 026 to SOLTENOR.Plugin.LateralFlowResultHandler, 039 to SOLTENOR.Plugin.ResultHistory.Basic and 009 to SOLTENOR.Plugin.Authentication.Remote. The extra detail after 036 stays in place: "RemoteStorage" and "upload tasks" tell apart the two places in that part that use different names. The enum values and the grouping of names do not change, so nothing compiles differently and no test is needed. A search for leftover parenthesised three-digit codes across the contracts would confirm that the conversion is complete.